In a streaming session, text typed on the board stays local: when someone finishes typing a new text box, or edits an existing one, the other participants never receive it. Strokes are already shared, so text should be shared too, and an edit should update the text the others already have rather than add a copy.

When editing of a text box ends, frmGround checks the result. If the figure should go (probably because its text is empty), it removes the figure from FigureL and m_SelFig, and sets bChanged. Otherwise it only removes the box from picMain. Nothing goes over the network, so changed text never leaves this machine. I am adding a branch for the case where bChanged is true, m_bStreamConnect is set and frmMDI.ClientState is 1199. The meaning of 1199 is unclear to me; it is probably the in-session state. In that branch I copy fig.m_ObjSeq into box.m_objId so that both peers use the same object id. Then, if bEditOriginalText is set, I send a PNFOBJ_Edit with PNF_EDITSUB_CHG_TEXT through SendEditText; otherwise the box goes out as new text through SendText.

Sending from this spot keeps text in step with the same frmMDI connection the rest of the session uses. The ClientState check probably depends on the order in which the login path calls PrePareStartNetwork and Start_Network, so that order needs a look. A test should check that new text from the host reaches the joiner once. It should also check that an edit changes the joiner's existing text instead of adding a new figure.